When a client's small-talk wait runs out in a service room, the room's badge never offers the small talk. The badge should switch to the last-small-talk offer as soon as the wait ends, so the player can tap it and open the small-talk bubbles.

In the room's update, TimeTillLastSmallTalk counts down to zero, but nothing asks the badges to re-evaluate when it reaches zero. The badge is probably refreshed only on other events, so it stays stale. On top of that, IsLastSmallTalkReadyToStart compares SmallTalkCounter against TutorialValues_MBF.ONE_SMALLTALK_COUNTER - 1. That value does not match how the small talk panel counts: it treats a client as holding exactly one small talk. So a fresh client with a counter of 0 is probably never reported as ready for its last talk.

I will fire BadgeNotificationCenter.onBadgeRefreshDemand once, on the frame the timer crosses to zero. It sits inside the positive-timer branch, so it does not fire every frame afterwards. I will also make the last-talk check compare the counter against 0, matching the panel, rather than keep a tutorial constant. Other callers of that constant still need a look. The test should drive the engage config and advance time past the first interval. It then asserts that the badge becomes LastSmallTalk, that tapping it opens the panel with two bubbles, and that the counter becomes 1.